When a channel keeps the default letterbox setting, the playback status line reports it as the bare default. It does not show the letterbox that actually applies, which comes from the Video options page. The status text should name that effective letterbox so users can see what is really in use.

Apply() works out the zoom and ratio scaling for _Surface. It then writes a status string into _State that includes LetterBoxFunctions.GetLetterBoxCaption(_LetterBox). When the channel's letterbox is ELetterBox.Def, the caption describes "default" rather than the value that governs the picture. That value is held in CPC.UI.VideoOptionsManager.LetterBox. So whenever a channel leaves letterbox at default, the status is misleading.

The simplest fix is to resolve the value inline. If _LetterBox is not Def, use it; otherwise use VideoOptionsManager.LetterBox. I'll also extend the summary comment to state this rule. I keep _LetterBox itself unchanged, so the channel still records that it is on the default and follows later changes to the options page. I should check whether the options value can itself be Def; if so, the caption would still show default. A test should pin down that a Def channel shows the options-page caption and an explicit channel shows its own.